The text editor stops working in three cases. Typing a character the game's text encoding lacks (such as "é") into the search box throws instead of giving no results. Opening a headered string whose header has the LZSS bit set but whose block length is absurd (negative or over 65536) also throws. And after loading a headered string, running a search changes what the header editor shows for that string. I want these searches to return nothing, bad blocks to read as empty compressed text, and header information to stay tied to the loaded string.

Three code paths in this reader can break the editor. The two-argument ReadString forwards to the three-argument overload with hasHeader false. That overload probably sets up its header and compression state before it checks hasHeader. So any plain read clears LastReadHeader and LastReadCompressed, and a search that reads plain text in between wipes out what the header editor needs for the string the user has open. FindNextString calls GetBytes with no guard, so text with no encoding throws out of the search. The compressed branch passes GetBigInt32(offset + 2) straight to new byte[...]. A negative length throws, and a huge one tries a huge allocation.

For the plain read, I am moving the actual work into the two-argument ReadString. It sets only lastReadLength, and the three-argument overload calls it when hasHeader is false. I considered adding a flag to the three-argument method so it would not reset state, but the cleaner contract is this: the headerless overload leaves header state alone, and I document that. An explicit call with hasHeader false still goes through the three-argument path first, so that call keeps whatever that path does before the check.

For bad blocks, I read the length once and reject anything below 0 or over 65536. That bound matches what the codec will accept. A rejected block returns "" with lastReadLength 2, so only the header is counted. I set lastReadCompressed to true before the check, not after decompression, so the UI still reports LZSS compression for the bad block. This tells the user why the text is empty. The GetRange copy then uses the checked length.

For search, I wrap GetBytes in a try and return -1 on failure, with stringLength set to 0 first so the out parameter is always assigned. I leave lastReadLength untouched in that case. A UI test should check that searching "é" gives no results. It should load a plain ASCII string as headered, so its first bytes set bit 0x0002 and the next bytes give an oversized length, and check for empty text and "Compression: LZSS". Finally it should load a real headered string, search, open the header editor, and check that it still shows that string's header bytes.